The form-to-hashtable copy picks up text boxes, masked boxes, combo boxes and check boxes, but it skips data grids. The entities that need grid rows, such as the provvedimenti grid, find nothing under the grid's name. They should find the grid, keyed by its Name, like every other input.

Right now setHashTableItem walks the form's controls recursively and, for each recognised input type, writes a value into item under c.Name. Text boxes and masked boxes store Text, combo boxes store SelectedValue, and check boxes store "1"/"0". A DataGridView falls through every branch, so nothing is stored for it. The recursion guard already excludes DataGridView from descending into children, which is right, because its inner editing controls shouldn't leak in as keys. So the gap is just that no branch stores the grid itself.

I'll add a branch that stores the control object rather than a flattened value. Entities can then read rows, columns and whatever else they need, for example item["dataGridprovvedimenti"]. Serialising the rows into a string or table here would fix one format on every caller. The recursion guard stays as it is. Callers that read these keys need a look to confirm they cast back to DataGridView. A test should check that a grid nested in a panel or tab ends up in the hashtable as the same instance, and that none of its child controls appear as keys.